The version 7 DMS waveform reader factory still builds readers from the old type names, DmsWaveformDataFilesReaderV7 and DmsWaveformDataCounterFilesReaderV7. The reader classes have been renamed and their hierarchy restructured, and the sibling factories are being moved over at the same time. This factory needs to create the current v7 data reader and v7 counter reader so the project builds and version 7 files keep being read and counted as before.

Both factory methods just forward their arguments to a concrete reader. CreateReader casts dataEntity to IDmsWaveformDataEntity and passes it, with the cache group, time ranges, headerOnly, streamMode and filters, to DmsWaveformDataFilesReaderV7. CreateCounterReader passes the mappings, archive, lock, header information, time ranges and filters to DmsWaveformDataCounterFilesReaderV7. The version 7.0 row-parsing reader is now DmsWaveformDataWithDataFormatFilesReader, which derives from HdWaveformIndexedDataFilesReader. The point reader already calls its static TryParseRow under that name. The other version 7 factory creates its counter through HdWaveformDataFilesReaderV7, so the old names are probably dead here.

My plan is only to swap the two constructor targets and leave the argument lists and the cast exactly as they are. That keeps this factory in line with its siblings and avoids any behaviour change in the factory itself. I still need to confirm that HdWaveformDataFilesReaderV7 implements IHdDataCounterFileReader and has a constructor with this argument order, and that the new data reader's constructor signature matches. A test should check that CreateReader returns the with-data-format reader and CreateCounterReader returns the v7 counter for a version 7.0 mapping. It should also check that passing a non-DMS entity still fails at the cast.